In the Settings scene and in the gameplay scene's pause menu, pressing Up or Down can move the selection wrongly, probably skipping an entry, because Unity's own UI navigation acts alongside the manager that already moves the selection itself. These two scenes should let only their managers handle Up/Down, while the other menus keep their normal navigation.

Today the Settings builder ends with SceneKit.EventSystem(m.MusicVolumeSlider.gameObject), and the gameplay scene builder calls SceneKit.EventSystem(null). That helper probably creates an EventSystem that sends navigation events, and probably adds an EventSystemTransitionManager that turns navigation back on. In these two scenes the managers step the selection along Up/Down themselves, so the built-in navigation probably makes each press move twice or fight the manager. The four Settings sliders are also joined with SceneKit.LinkVertical, so the explicit navigation links would act too. I don't want to change SceneKit.EventSystem itself, because other menus probably need navigation and the transition manager.

So I'll add a small public helper in MenuScenes, EventSystemWithoutNavigation. It builds an "EventSystem" object with EventSystem and StandaloneInputModule, sets firstSelectedGameObject, sets sendNavigationEvents to false, and adds no transition manager, so nothing turns navigation back on later. It accepts null, which the gameplay scene passes. Both Settings and the gameplay builder will call it. A test should build each scene and check that there is one EventSystem with navigation off, the expected first selection (the music slider, or none for gameplay), a StandaloneInputModule, and no EventSystemTransitionManager.